The stock report endpoints in the mobile service have three problems. When a query fails, the caller gets an empty table and no error, so a broken report looks like a report with no data. Filtering by supplier misses matches whenever the user types the name in a different case from the stored value. The stock movement report also fills the expiry column with the current date for items that have no expiry, which looks like stock expiring today. Failures should surface, supplier filtering should ignore case, and a missing expiry should stay empty.

Each report method in this repository wraps its database work in try/catch, and every catch block is empty. Whatever fails (connection, SQL, parameter lookup, conversion) is swallowed, and the method returns whatever `dt` holds at that point, often an empty table. In the method that reads rows with a data reader, a failure partway through returns a half-filled table. I want every one of these catch blocks to rethrow with a bare `throw;` so the original stack trace is kept and the caller or service layer can report the error. I'm keeping the try/catch instead of deleting it so the structure stays the same and there's a single place to add logging later. Anything that calls these methods may now get exceptions it never saw before, so the callers probably need checking.

For the supplier filter, the `@Supplier` parameter is built as a LIKE pattern from the raw input. I will upper-case the input inside the `%` wildcards, in both the data-adapter query and the command-based query. That only makes matching case-insensitive if the SQL compares against an upper-cased column or the stored data is already upper case, and I still need to check that in the query text. I'm using `Supplier?.ToUpper()` so a null supplier gives just `%%` and doesn't throw. `NamaBarang` keeps its current handling.

For expiry, `(rd["EXPIRED"] as DateTime?) ?? DateTime.Now` turns DBNull into the current time, which invents a date. I'll pass `rd["EXPIRED"]` through as an object, so DBNull reaches the DataTable row unchanged and a real date stays a date. The column type on `dt` has to accept DBNull and the value coming from the reader, so I should confirm how that column is declared.

Tests should check that a failing query throws instead of returning an empty table, that a lower-case supplier search finds an upper-case supplier (given the SQL side matches), and that a row with NULL EXPIRED comes back with DBNull in the expiry column rather than today's date.